Activating the Axe of Merlok whirlwind can throw a null reference exception when the audio manager returns no sound for the whirlwind activation effect. The whirlwind should still activate cleanly when the sound cannot be played, simply without the looping audio.

In TheAxeOfMerlokPower, activation takes the result of Play2DSound for m_WhirlwindActivateSfx, stores it in m_WhirlwindLoopingSfx, and calls FadeIn on it immediately. Only after that does it null-check the field before registering the playing-complete callback. The existing comment already admits it: Play2DSound may return null, and FadeIn runs before the guard, so a missing sound throws right there and the rest of activation never runs. The fix is to move the FadeIn call inside the existing null check. Adding a second, separate guard would repeat the condition that is already there.

The edge case is a null sound. After the fix, activation skips both the fade-in and the callback and continues, and the field stays null. StopWhirlwindSfx probably already handles a null field, since the callback clears the field when the sound ends, but I still need to check that. A test should stub Play2DSound to return null and assert that activation completes without throwing. With a real sound, it should assert that FadeIn is called with m_WhirlwindSfxFadeTime.